The quiz game has several glitches. The typing sound stays silent the first time it should play, and only starts on a later call. After an answer is revealed, the grown answer becomes clickable for a while before the next question arrives. If an answer is tapped very early in a question, skip turns back on during the reveal. Loading the same question audio twice can fail. Every return visit leaves the previous visit's sprites in memory. Each of these should behave correctly, because players notice the missing sound and the stray clicks, and long sessions slowly use more memory.

In PlayTyperSound, the first call only creates `_sourceTyper` (an AudioSource set to loop the clip) and skips `Play()`, so the sound is heard only from the second call onward. The guard has no purpose I can find, so I will drop it and always call `Play()`. The same pattern probably appears in the sibling games, and they should get the same fix. In the answer flow, the next question is picked at 5 s, but `boxAnswer.blocker` is turned off at 3 s. The existing comment even admits that the grown answer can be clicked for those 2 s. I will lift the blocker at 5 s in both places it is scheduled and rewrite the comment. Lifting it together with `PickQuestion` closes the gap without reordering anything.

PickQuestion turns `skipButton` on after 1 s with no condition. If the player answers inside that first second, the answer handling turns skip off, and then this delayed callback turns it back on in the middle of the reveal. I don't want to track or cancel coroutines. An active blocker already tells me an answer is being shown, so the callback will set `skipButton.enabled = !boxAnswer.blocker.activeSelf` and leave skip to the answer's own callbacks in that case. I still need to check that every answer path turns skip back on later, especially the end-of-game path.

The question audio loader checks `_audioQuestions` for the key before it starts loading. Two loads of the same file can both pass that check and both finish. The second `Add` would then probably throw on the duplicate key. Checking the key again after the `yield` is the smallest fix, and the extra clip from the losing load is simply not stored.

PreloadGame clears `spriteCollection.Values`, but those sprites and their textures are created from files at runtime. Clearing the collection does not free them, so they pile up with each visit. Before clearing, I will destroy each sprite's texture and the sprite itself.

Tests should pin down that a right answer leaves the blocker active just before 5 s and that the next question arrives after it. They should also check that skip stays disabled through the reveal when an answer is tapped within the first second.